Three problems show up in the inspection-order window. In transfer-selection mode, picking an order that is not released shows a warning, but that order still ends up as the current one. Its buttons then stay usable, and it can still be transferred. When several inspection instructions are selected, only the last one is used for the transfer, so the rest are dropped. When an order's mask is loaded, the inspection-plan control keeps showing a leftover value. All three lead to wrong transfers, and they should not happen.

Right now the order-selection handler builds a new Prüfauftrag from the list item's Tag and writes it straight into this.aktPrüfauftrag. Only after that does it check whether we are in PlanFensterModus.DialogÜberführung and whether the status is something other than Freigegeben. If so, it shows the message box and returns. At that point the field already holds the rejected order, and the buttons still reflect whatever state they had before. I want to build the order into a local first. If it is rejected, I set aktPrüfauftrag to null and call UpdateButtons() before returning. If it is accepted, I assign it only then. Nulling the field seems better than keeping the previous order, because the user has clearly moved away from the old one, and the list selection no longer matches it.

In the instruction-selection handler, the branch for SelectedItems.Count > 1 appends only the last selected item's Tag to aktAnweisungen. So a multi-selection transfers one instruction, while the button text says "Positionen überführen". Worse, if the list isn't cleared elsewhere, stale items accumulate across selection changes. I'll clear aktAnweisungen and add every selected item's Prüfanweisung. I still need to check whether the single-selection branch clears the list, so the two branches behave consistently.

In MaskenLaden, ucPrüfer gets refreshed, but ucPrüfplan does not, so a previous plan can linger. I'll reset ucPrüfplan.Prüfplan to null at that point. I should verify whether a later block, probably the Prüfling branch, sets it again, because otherwise the control stays empty.

For tests, I want to check three things. Selecting a non-released order in transfer mode leaves aktPrüfauftrag null, and the buttons disabled. Selecting three instructions yields exactly those three in aktAnweisungen, with no duplicates after reselecting. Loading an order whose plan differs from the previous one does not show the old plan.